The generated controllers in the TenderingSupport and DataSheet areas are full of redundant explicit casts. They cast the controller to MVCControllerBase just to read ScreenCode, ViewName or call InitializeElements. They also cast model values to their generated model types, such as MultipleChoiceQuestionModelGenerated, before reaching members like Content or LotsInformation. This noise makes the code hard to read and review, and it ties call sites to concrete base and generated type names. The controllers should use those members directly, with behaviour unchanged: the same credit keys, the same views and the same validation nodes.

Right now the multiple-choice question controller reads its screen code and view name through ((MVCControllerBase)(this)). That happens when it builds the credit key for CreditViewAction (ScreenCode plus ".MultipleChoiceQuestionSupplierEdit.Save") and when it returns View(ViewName, Model) on several non-Ajax and fallback paths. The validation step also casts Model.MultipleChoiceQuestionInEdition.Value to MultipleChoiceQuestionModelGenerated before adding its Content node. The same pattern repeats in the single-email, bid-code and data-sheet division controllers. These are upcasts or casts to the type the value already is, so they do nothing useful and only obscure intent.

My plan is to drop the casts and use this.ScreenCode, this.ViewName and this.InitializeElements(), plus Value.Content or Value.LotsInformation directly. The catch is that this only keeps behaviour if plain member lookup resolves to the same thing. If a derived controller hides ScreenCode, ViewName or InitializeElements with new, the upcast deliberately picks the base member, and removing it would quietly change which one runs. Before touching each call site I need to check the controller hierarchy for hiding members. Likewise, on the model side the value type must already expose Content and LotsInformation with the same types, or the code won't compile. I would rather rely on the compiler for that than keep defensive casts. The data-sheet repeater passes LotsInformation into a generic MVCViewRepeaterValueNodeElementsCreator, so the node's static type has to still match its type arguments.

Since the string literals and conditions stay the same, the tests should pin down that behaviour is identical. The credit key passed to CreditViewAction is unchanged, the returned view name is unchanged, and the validation context still receives the Content node. The lot-count visibility check should still show for more than one lot and stay null-safe when QuestionsInformation has no value.